The public setters and init methods on the data-view report class have no documentation comments. Callers have to read the bodies to learn what each one loads or stores. That class and the rest of NGReporter's report classes should describe their public API, and empty constructors that do nothing should be gone.

Today InitDataViewReport only calls InitReport with "data-view-report". GetDataReportViewInfo returns the _Info field. SetDataViewReportInfo and SetSummaryInfo store their arguments in _Info and _Summary. None of these methods says what it is for, so a caller can't tell from IntelliSense that the info object is meant to be filled in after getting it, or that the summary prints at the top. DataViewInfo also declares an empty parameterless constructor. The compiler would supply that constructor anyway, and it only clutters the class. DataViewInfo already has a class summary.

I'm adding one-line summaries that state each method's role rather than restate its body, using the same wording as the sibling staging and summary report classes so the API reads the same throughout. Dropping the empty constructor doesn't change behaviour, because no other constructor exists and the implicit public one stays. Still worth checking that nothing reaches that constructor by reflection in a way that depends on it being declared explicitly. There's nothing to test beyond the build passing.